Scavenger hunt stations that carry a beacon are only reached through GPS today. Indoors, or wherever no position fix is available, a player standing right next to a station's beacon gets no notification and cannot score it. The hunt should also treat a station as reached when its beacon is in range within the beacon's distance. It should then award the station's points as usual.

Right now the hunt loop in StartSchnitzelJagdTask gets a location from GetGpsLocation. Only when that location is non-null does it compare each unsent, un-notified station's distance against maxDistance. With no fix, nothing ever fires. Stations already know their instanceId and beaconDistance, and the beacon scanner can supply GetBeacons, so I want the loop to also take in the beacons in reach. A station counts as reached if either the GPS check passes or a beacon's Id matches instanceId (case-insensitively) with Distance at or below beaconDistance. I keep saving the last position only when a location exists. The check runs when either source has data.

The task has to add the beacon listener on start. On stop it must only remove that listener when taskBeaconScanner is null, because the beacon list's own scanner may still need it. The test gives no position, only a beacon for the station, and then pushes it. It pins down that schnitzeljagdgeraete is posted with the nickname and detailonr, that setbeacondiscovered reports the instance as seen, and that the congratulation screen shows 10 points.